In the registration count checks, the variable that holds the result of enumerating `*.info` and `*.list` files is named `directories`, even though it holds file paths. This misleads anyone reading the limit logic. The names should describe what the variables actually hold, and behaviour must not change. The same clean-up of misleading local names applies across the browser interface code.

Both checks work the same way. When the folder exists, they call Directory.EnumerateFiles on filePath with SearchOption.AllDirectories, using "*.info" in one check and "*.list" in the other. The result goes into a local called `directories`. If the count is 500 or more, the check throws SignageWinException with OverContensCount or OverPlaylistCount. The name suggests folders are being counted, but the comments say each file counts as one content or playlist. Someone could easily "fix" the code to use EnumerateDirectories because of the name. I'll rename the locals to `infoFiles` and `listFiles`, so each name also says which extension it holds, instead of using one generic name for both.

The rename doesn't touch the `>= 500` comparison, the error codes, or the Directory.Exists guard, so behaviour stays the same. This is part of a wider naming clean-up. Other misleading names get the same treatment, such as `envDate`, `diff` for a summed size, a boolean named `TaskCanceledException`, and the error-code fields `NullWeekdayInfo` and `UploadFailedInfo`. For those fields I'll need to check every reference so the build still passes. Existing tests should pass unchanged: 499 files pass, and 500 throw.